In the tile map generation, the random draw that picks each tile's type is held in a variable with a terse, unclear name, which makes the cascading threshold checks harder to read. Rename it to say what it holds. Generated maps must not change.

The map generator draws an integer with UnityEngine.Random.Range(0, 101) for each tile and stores it in a local called ro. A cascade of independent if checks (greater than 90, 95, 97, then 99) overwrites tile.Type, so the last match wins. The comment above already explains the bands. The name ro gives no hint that it is that draw. Renaming it to roll makes each comparison read like the comment. It is a local rename only: the range, the thresholds, the order of the checks and the Tile constructor all stay as they are, so the odds of each type do not move.

I am doing the same kind of cleanup in the other classes touched alongside this one, such as the health bar buffers and the tower hover lookup. Restructuring the cascade into else-if branches would be a logic change, so I am leaving it alone. No test is needed beyond checking that the project compiles and no other reference to ro remains in the loop.